In EnemyMoon, the petal-loss routine and the pupil-tracking routine are hard to read. Their locals have meaningless names such as flag, num, num2, num3, d, d2, vector, vector2, fsprite and thisPos. The comments already explain the intent, and one comment even refers to "num2", but the names do not carry any meaning. Anyone tuning petal throws or eye movement has to trace every variable by hand. I want these locals renamed to say what they hold, and the comments updated to match. Gameplay behaviour must stay exactly the same.

The petal routine takes numToLose. A negative value means every remaining petal drops. In that case numToLose is set to petalArray.Count and a boolean is raised. That boolean does three things: it skips clearing petalVisibilities, it lets petals below the centre get lift, and it multiplies speed and height with random jitter. A counter starts at petalArray.Count and shrinks with each RemoveAt, so RXRandom.Int always picks a valid index. The chosen sprite is hidden, and its local position plus this.x and this.y becomes the launch point handed to sharedGamePlay.LoseHat. Today those locals are called flag, num, fsprite and thisPos. I'll call them dropAll, petalsLeft, petal and petalPos, because that is what they are.

The pupil routine converts the left eyeball position to stage space and picks a target. The target is pointToLookAt when lookingAtPoint is set, otherwise the rocket position. It takes 6% of the difference on each axis. If the length of that offset exceeds pupilRangeLimit, it scales both axes down and keeps the direction. It then multiplies by pupilShiftCounter times 0.166666 so the shift eases in. The result goes to leftPupil, and the right pupil mirrors it on x. The vertical component then drives the brows, the pirate glassesHolder and the bottom lid scaling. I'll name these eyePos, lookTarget, shiftX, shiftY, shiftDist, rangeScale and easeIn.

The cause is only naming. Nothing here is wrong in behaviour, so this is a rename and nothing else. I considered going further: pulling the clamp into a helper, turning the 0.06, 0.166666, 0.0375 and 0.03 factors into named fields, or merging the two dropAll branches. Each of those risks a subtle change in the order of random draws or in float results. They also widen the review well beyond readability. The existing comments already document the numbers, so descriptive locals are enough. I'll leave every expression, every RXRandom call and the argument order to LoseHat exactly as they are.

There are a few edge cases to watch during the rename. shiftY is reused after the easing multiply to decide between the brow branch (shiftY >= 0) and the lid branch. That must stay the post-easing value, as it is now, so the rename has to cover every later use consistently. The lid comment mentions "num2 -10", so it changes to shiftY, and the comment about the petal counter changes to petalsLeft. The variable index and the already-named throwHeight and throwSpeed stay as they are.

These are method locals, so no other code can refer to them. No other file needs to change. The only risk is a missed occurrence, which the compiler will catch, or an accidental swap between shiftX and shiftY, which it will not catch. For that second risk I'll read the clamp and mirroring lines carefully.

A test should pin down the existing numbers. For pupils, with counter 6 and a target offset of (100, 0) against a large range limit, leftPupil.x should be 5.999976 and rightPupil.x should be −5.999976, because the easing factor is 6 × 0.166666 rather than exactly 1. A large offset should be clamped to pupilRangeLimit with its direction kept. For petals, a non-negative count should clear petalVisibilities for the removed tags. A negative count should empty petalArray and leave petalVisibilities unchanged. Seeding the random source should give identical LoseHat arguments before and after the rename.